The unlock form saves a key code, but nothing in the code turns a player's email and licence kind ("Subscription", "Island" or "PayPerPlay") into the code that belongs to it. A reusable static helper is wanted, so every caller gets the same code for the same email and kind.

This class already holds static helpers, such as getMacAddress and the routine that opens the blog page. There is no single routine that gives the code for an email and a licence kind. Any caller that needs one would have to build it on its own, and if two callers did it differently, their codes would not match. I want one public static function that takes the email and the kind and returns a fixed-length string. It must give the same result for the same inputs and a different result when the kind changes.

The email must not depend on how the player typed its capitals, so I normalise its case before using it. The output should be a plain uppercase string of a set length, so it is easy to type and compare. The places that read the saved code, such as PlayIntroSound.thecode, still need a look to confirm they agree on its format. A test should pin down three things. The same email in different case gives the same code. The three kinds give different codes. The length stays the same.